When the new list can't be saved, for example because someone else has the file open, the comparison handles it badly. The workbooks are left open, Excel is never quit, and the failure shows up only in a message box. The worker's error state doesn't record it, so callers and tests can't tell that anything went wrong. Separately, amounts written in accounting style, such as "(1)" for minus one, aren't treated as the same as the plain number. A failed save should always close everything down and be reported as an error, and "(1)" should match -1.0.

Right now CleanClose calls newWorkBook.Save() when ErrorFound is false, then closes both workbooks and calls excelApp.Quit(), all inside one try. If Save throws, as it will on a sharing violation when the new file is held open, control jumps straight to the catch. Neither workbook gets closed and Excel never quits. The catch only shows a MessageBox, so worker.Error stays unset. My fix is to put the save-or-warn branch in a try with a finally that does the closing and quitting. That way they run whichever branch is taken, and the null-conditional casts keep a workbook that was never opened from throwing. In the outer catch I'll call Foutje(true, ex.Message) before the message box, so the save failure is recorded the same way as other errors. I'm not swallowing the exception around Save alone, because the finally-plus-catch pattern covers failures in Close and Quit too.

The tolerance comparison uses Convert.ToDouble on both cells. That probably fails on the text "(1)", which is a valid accounting-style negative. Parsing the trimmed strings with double.Parse and NumberStyles.Any accepts parentheses, so "(1)" compares as -1.0. I still need to check how the surrounding code handles values that don't parse at all, so text cells keep falling through as they do today.

For the tests, CleanClose can now pop a MessageBox on any run that ends in an error, and the new save-failure path will hit the outer catch too. So the timer that closes open forms belongs in the shared Compare helper, not in one test. In the error theory I'll swap the empty-column case for a locked file. I'll hold newFile open with File.OpenRead during the run and expect Error.IsSet, a message containing "Sharing violation", and unchanged bytes. In the comparison data, an old amount of -1.0 against a new "(1)" pins down the parenthesised-negative parsing.